In the test scene builder, the host test can only confirm that the crossbow gets spawned. It cannot click the normal weapon slot the way a player does, and it cannot check where the crossbow stands. The slot UI is missing parts, and the crossbow sits at the origin instead of on its mount. The built scene should be complete enough that the start path can check the bow's mount position, press the weapon slot, and confirm the crossbow stays the weapon in use.

Right now the slot UI gets only its own icon and quality glow. Its arrays for the other slots' clear color, icon and quality effect are never filled, and neither are objInfo and objPrgAmmo. Clicking the slot will probably reach those fields, looping over the other slots, popping the notice and refreshing the ammo bar. If so, pressing "NormalWeaponSlot" would fail on null references. Since this is the only slot, empty GameObject arrays are the honest value for the others. I'll give objInfo the existing InfoPrefab and make objPrgAmmo an "AmmoBar" object under root with a UISlider. I won't guard the slot code against nulls, because the scene should look like the real one.

The crossbow prefab is also left at its default transform. I'll place it at x = -7.5 on its mount inside Crossbow(), so every scene that uses it gets that spot. The host test should check that shounu(Clone) sits at -7.5 on x. After pressing the slot, it should check that RunDatas.OBJ_NOWWEAPON is the same bow object, and then continue through the GoButton as before.